Opening the letter form for a patient without a birth date fails. The date formatting for pat.geb.datum assumes the gebdat value is at least ten characters long in year-month-day order, so an empty value makes the lookup throw. Such a patient should simply get an empty birth date in the template, and patients with a real birth date should keep the day-month-year output.

Right now pat.geb.datum is built by calling ToString() on odr["gebdat"] and taking Substring(8, 2), Substring(5, 2) and Substring(0, 4). The comment already warns that this needs at least ten characters. A NULL birth date gives an empty string, so the first Substring throws. There is a second weakness. If the provider returns the column as a DateTime, ToString() follows the current culture, and the fixed offsets only hold for a year-month-day layout.

I will turn the value into a string first. A DateTime goes through ToString("yyyy-MM-dd") so the positions are known, and any other value keeps ToString(). Anything shorter than ten characters maps to an empty string, and values of ten or more characters are reordered as before. I prefer the length guard to catching the exception, or to checking only for DBNull, because it also covers blank or truncated strings. The comment needs updating to say that an empty birth date stays empty. A test should add a patient row with only Unieknr, start the form with that PATID, and check that pat.geb.datum is empty. The existing assertions keep covering the normal date path.